The track catalog in the mode selection menu splits tracks into pages, but the pages never move: only the first page is reachable, so tracks on later pages (for example the fifth of seven) cannot be picked. Players need to swipe horizontally between track pages, and use the arrow button to go to the next page. The catalog should start on the first page and only respond while the content is visible and no modal dialog is open.

Right now StateGameMenuModeSelection builds a TrackCatalog and lays its pages side by side in the swipe content, the second starting right where the first ends. Nothing drives them, though, so everything past the first page stays off screen. I'll keep a SwipeAnimator on CanvasContent with a horizontal DragController axis and middle alignment, created after the catalog exists so its pages are present. I activate it and call MoveToIndex(0) once InitializeMenu has run, before ShowSelection. Per frame I override UpdateOrdered, call the base, and update the swipe only when CanvasContent is visible and IsDisabledByModalState is false. That way the weather dropdown or any modal can't drag the pages underneath it. The null check covers frames before setup.

The swipe picks up items whose id starts with "CanvasContent" and shows every control of a page. So TrackPage has to name pages "CanvasContentPage" + index and destroy unused slots rather than hiding them. Hidden slots would probably still be laid out. The test should then count CanvasTrack slots directly (3, 3, 1). It should press ">", run frames, and check that the second page settles within half a unit of the parent's x. Picking "Track05" from that page should then start the race with track id 5 and save it to UserConfig.xml.